The screen-handling code in ClientForServerProcess still refers to the old Ams-prefixed control library: the form extension, panel, buttons, grids, text boxes, drop-downs, the buffer-control interface, and the field-type and control-state enums. Those have been renamed to Draderex names, so this part of the class no longer builds. Please bring function-key setup, error flagging, field lookup, message writing and field-attribute handling in line with the renamed library. Screens must behave exactly as before: same enabling, read-only and tab-stop results, same error colouring and same error dialogs.

Today this file still speaks the old vocabulary. FunctionKeysWrite casts AmsFormPropertyExtention.Form to TelvaRenMDIChildForm, walks the panel's direct children for amsButton instances of type amsFncKy, sets their caption from amsTextBuffer when it is not Nothing, and disables them when amsControlState is TextDisabled. The error-field routine splits the field list, skips the trailing empty entry, records FirstErrorField once and sets amsHasError on grid columns or plain controls. The attribute routine applies enhancements from one table, then uses codes "O", "R", "P" and "D" to make text boxes, checkboxes, choices, tabs, drop-downs and grid columns enterable or display-only. The library and interface under all of this have been renamed, so none of these references resolve any more.

The fix is a mechanical move onto the new names: DraderexFormPropertyExtention, draderexPanel, draderexButton, iDraderexBufferControl, DraderexGrid and DraderexGridColumn, with draderex-prefixed members such as draderexName, draderexTextBuffer, draderexHasError, draderexNumber, draderexEnhancement, draderexFieldPosition and draderexFieldType. I keep the control flow as it is. The comments spell out behaviour that must survive: only buttons directly on the panel are reached, FirstErrorField is never replaced once set, and TypeOf Nothing quietly skips a missing field in the attribute loop. Restructuring now would mix a rename with behaviour changes and make review harder.

The enum members are where care is needed, because they are not just a prefix swap. The function-key state becomes buffCtlState.N, and the field types become draderexFieldTypes.ftOptional for the enterable case and ftDisplay for the display case. I am taking these as the renamed equivalents of TextDisabled, Alpha and Display. The other files in this class use the same enum, one of them in the colouring check, so the whole mapping still needs a look against the library to make sure the meaning is carried over and not just the spelling. The message-label cast also changes from amsLabel to draderexMessageLabel, which is probably the type PanelCtl.MessageLabel now returns, and it writes draderexText.

Read-only handling through the interface needs a different route. For the concrete text box, drop-down and grid column, I set draderexReadonly directly. For the checkbox, choice and tab branch, and for the drop-down's "D" case, the old code set amsReadonly through the interface reference. There I go through a small helper that takes the buffer control, probably because the renamed interface no longer exposes a settable read-only member. The colouring handler in the other file reads read-only the same way, so both should use that one helper. The checkbox type keeps its amsCheckbox name in the TypeOf test, which I should confirm still exists under that name. Names that are not part of the library, such as mAmsFormPropertyExtention, FieldsAndGridColsByAmsName and the local amsBtn, can stay as they are.

Edge cases remain as before. A Nothing form extension still ends in the Catch and shows the dialog without a screen name. A field number that is missing from the dictionary still goes to the existing reporting branch. Legacy forms, now tested through draderexLegacy, still reset attributes before either table is applied. The rest of the partial class, including the enhancement, focus and key-handling files, has to move in step or the build still fails. Any other callers of the old names need a search.

Tests should pin down the following. Codes "O"/"R"/"P" versus "D" give the expected read-only, TabStop, field type and LastKeyableField results for each control kind, and grid columns get no TabStop change. A function key is disabled only in the disabled state and keeps its caption when the buffer is Nothing. Flagged grid columns and plain controls get the error flag, and the first flagged control stays FirstErrorField. The message text reaches the panel's label.